Some local variables in the character chooser's scroll-positioning code and in the character name-to-id lookup have vague names like `val` and `num`, which make the code hard to follow. They should be renamed to say what they hold, with behavior left exactly as it is today.

In `characterChooser`, a float called `val` starts as `characterList.characterPrefabs.Length-2`. It is then overwritten with `findId*100 / (val*100)` and assigned to the CMS scrollbar's `value`. So one name holds two things: first a step count, then a 0..1 scroll position. The comment above it also refers to `val`. I'll rename it `scrollValue`, since that is what finally goes to the scrollbar, and update the comment to match.

In `CharacterList.characterNameToId`, `num` is just a loop index. Calling it `i` makes that obvious. The loop still has no break, so it returns the last matching index, or -1 if nothing matches.

Both renames are local, so no callers change. I'm keeping the arithmetic exactly as it is. That includes the case the comment mentions, where an index of Length-1 gives a value above 1. That case deserves its own look rather than being mixed into a rename. A test should confirm the results are unchanged: with 10 characters, index 4 should still give 0.5, and an unknown name should still give -1.